The shell's main layout view only offers the ribbon's tab collection as a UI extension site. Modules cannot put anything into the ribbon's tab item toolbar, the strip beside the tabs where a help menu belongs. Nothing else in the application learns when the user switches ribbon tabs either. A module that wants to show context-specific content for the active tab has no way to react. The ribbon should accept a help menu contributed by modules and announce each tab switch with the key of the selected tab.

Today ShellLayoutView docks the Infragistics toolbars manager into itself. Its WorkItem dependency setter registers a single site, UIExtensionSiteNames.ApplicationTabs, mapped to _toolbarsManager.Ribbon.Tabs. The toolbars manager's tab-selection notifications go nowhere. The help menu needs a site name, and UIExtensionSiteNames already lives in the interface constants namespace. I register the ribbon's TabItemToolbar.Tools collection under ApplicationHelpMenu right next to the tabs registration. The setter already receives the WorkItem, so both registrations sit together. I still need to check that the constant exists, or add it, and that an adapter factory for that tool collection is registered the same way the tabs one is.

For tab changes I could let interested modules reach into the toolbars manager directly. That would tie them to Infragistics and to this view. Instead I hook AfterRibbonTabSelected in the constructor and re-raise it as a CAB event, published with EventPublication under EventTopicNames.RibbonTabSelected at global scope. Subscribers in any work item get it loosely coupled. The payload is just the tab's Key, wrapped in EventArgs<string> from the infrastructure interface namespace. That needs usings for System, the EventBroker namespace and the interface namespace. The topic constant probably also has to be added to EventTopicNames. Using the null-conditional invoke covers the case where nothing is subscribed yet. The event is not raised if a tab is selected before the view is registered with the broker; that selection is simply dropped.

A test should check two things. Selecting a ribbon tab should fire RibbonTabSelected carrying exactly that tab's key, with the view as sender. After the WorkItem is set, both sites should be present in UIExtensionSites. The class summary also needs updating to describe the new site and the event.